The camera search misbehaves. When it rechecks cameras, a replaced camera gets copied into a second, empty grid slot, so it shows up twice. The confirmation text even says the cameras were taken over "doppelt". If there is no empty slot, the search can fail outright. The toolbar search also adds every camera it finds without asking the user. I want the search to let the user review and confirm each found camera before it is saved, with no camera duplicated in the grid. Status messages triggered from background work should still appear in the footer reliably.

Right now `Search` opens a dialog and walks `Config.Cameras`. For the chosen kind it does one of three things. USB cameras and cameras without a URL are probed again. Reachable network cameras are skipped. Unreachable ones are replaced by whatever `HighestAsync` returns. For every probed or replaced camera whose old Id sits in a slot, it then does two writes. It puts the new Id into the first slot that held the old Id. It also puts the same Id into the next empty slot, counting from a `next` index that starts at 1 and is shared across cameras. The comment's own example turns ["a","","b",""] into ["a2","a2","b",""], which duplicates the camera. The `while (Config.Slots[next] != "")` loop has no bound check, so a full grid would index past the end. The final message admits the doubling, and its caption "RalroLor" does not match the rest of the UI. In the toolbar, "Kameras suchen" runs `Discovery.LocalCameras` on the thread pool and appends every result straight to `Config.Cameras`, with no confirmation.

Patching the slot loop would still leave a search that changes the saved configuration behind the user's back. So I drop `Search` entirely. The toolbar button will run a discovery where the user picks a found camera and confirms it in the add/edit dialog before anything is added. That path fills in the name, the kind and the stream or device address from the find. The rechecking of existing cameras disappears with `Search`. Replacing a broken camera becomes an explicit edit, which is what the user expects. I also want "Beste Auflösung" to check for problematic profiles rather than silently rewriting them. The constructor comment about `onlineServices` then has to stop referring to `BestProfiles`.

Discovery runs off the UI thread, and I want it to be able to report status. `Notice` writes `footer.Text` and `noticeUntil` directly, which is only valid on the UI thread. I add a small wrapper that calls `BeginInvoke` when `InvokeRequired` and calls `Notice` directly otherwise. `BeginInvoke` does not block the worker. When no cross-thread call is needed, the direct path keeps today's behaviour.

While I'm in here I'm tidying the recording code. `ToggleRecording` is an async `Task`, but `CheckRecordings` calls it without awaiting. That is a silent fire-and-forget, and the compiler does not flag it because `CheckRecordings` is not async. I rename it to `ToggleRecordingAsync`, keep its body in another part of the class, and discard the task explicitly with `_ =` in `CheckRecordings`. The file header comment and the `CheckRecordings` comment have to follow the new name. `OpenPtz` leaves this part too, and the quality and photo helpers leave the other part. Their callers still need a look, so the tile menus and buttons keep resolving.

There are edge cases to keep in mind. A discarded task means any exception in `ToggleRecordingAsync` goes unobserved. The start path catches everything, but the stop path only has try/finally around `StopRecording`, `Task.Delay(2200)` and `LaunchPlayer`. A throw there would vanish silently, although `recordingChange` is still reset. That is no worse than today, but it is worth keeping in mind. `CheckRecordings` iterates a `ToArray` snapshot, so a stop that clears `Recording` does not disturb the loop. The `recordingChange` guard must keep suppressing a second reaction to the same exited recorder.

For tests, I want these pinned down. A found camera is only added after the dialog is confirmed, and cancelling adds nothing. No grid slot ever receives a second copy of a camera Id from the search. A full grid causes no exception. A recorder that exits on its own triggers exactly one stop and one "Aufnahme beendet" notice. A notice raised from a thread-pool thread ends up in the footer without a cross-thread exception.